When the first element in a netlist has both ends on the same node, such as a resistor shorted by a wire and listed first, the nodal analysis builds a wrong adjacency list and the circuit does not solve correctly. The same circuit solves fine when that element is listed later. Results should not depend on where a shorted element sits in the netlist.

In setAdjacentNodesList the first element in nodos seeds the adjacency list directly. It creates one entry for no1 with no2 as its neighbour and a second entry for no2 with no1 as its neighbour, and it never checks whether the two are the same node. Later elements are handled differently: each end is looked up separately and either extends an existing entry or creates a new one, so a self-looped element further down the list never creates a duplicate. A self-looped first element, however, leaves two entries for the same node. That probably shows up as a repeated row in the nodal system, which is why the shorted-resistor case only worked because the shorted element happened to come last.

The fix is to seed the second entry only when no2 differs from no1. I am keeping an exception for the case where that element is the only one, namely the simulation's lone 0.01 resistor on node 1. There the two seeded entries are needed so that the system keeps one row, and collapsing them would break that path. I am not rewriting the first element to go through the general lookup loop, because that would change the seeding order for every circuit, and this narrow condition is enough. The doc comment needs updating to describe this. The existing rule test should move the shorted resistor to the front of the netlist, as in "R 1 2 2 1k" followed by the source and the other resistors, and still expect Tensoes(0, -10, -5).